After a background sync brings in measurements logged on another phone, such as water or a weigh-in, the dashboard lists for hydration, body weight, calories, life tracker, weight scale, activity, sleep and steps do not reliably show the synced values. Someone who logs in on a second phone should see today's values right away, and the dashboard should update when new data arrives.

On the first render, the dashboard code replaces each container with its fragment in one transaction. That covers the flower fragment and the hydration, body weight, calories, life tracker, weight scale, daily activity, sleep and steps fragments, and it commits with CommitAllowingStateLoss. The comment above says this effectively runs only once and that later renders reset values in place. The list fragments are added without a tag, so code that runs later, such as the sync path or a later render, probably has no stable way to look up the live instance through the FragmentManager. If the activity is recreated, the fields such as hydrationListFragment and weighttListFragment may no longer point at the fragments that are actually attached. Updates then go to a detached instance, and the screen keeps showing stale numbers.

I'll give each list fragment its own tag in the same transaction rather than restructuring how the dashboard is built. A tagged fragment can be found with FindFragmentByTag regardless of which field holds it, and this change stays small. Each tag must be unique and must match the string used at lookup, so I'll check for the code that looks these fragments up by tag and either fit the names to it or update it. The flower fragment has no current need for a tag. A test should log water and a weigh-in on one phone and then check the hydration and weight rows on a second phone's dashboard.